The card test that feeds a hungry chicken drops the feed card at fixed world coordinates (4, -2) rather than on a chicken. The drop should land on the hungry chicken wherever it stands, so the test checks feeding and is not tied to one fixed pen layout.

Right now the test marks every chicken in the pen as hungry and then sends the drag command for 鸡饲料 with the literal coordinates "4 -2". It then asserts that exactly one chicken is no longer hungry and that Grid2 is gone from the livestock grid. Those coordinates only work as long as a chicken happens to sit there. Other scene setup is changing alongside this, with spirits, the away panel and an extra frame in loading, so I would rather not rely on layout staying put.

I'll read the position of the first Chicken from pen.GetComponentsInChildren<Chicken>() and drop the card on its x and y. The command is a string, and interpolated floats pick up the current culture, so under some locales they could come out with comma decimals. I'll format it with FormattableString.Invariant, which needs `using System`. The assertions stay as they are. They still check that one chicken ate and that the feed slot was used up.